Several local variables in the main form's code have names that misdescribe what they hold. In the XML validation routine, the reader settings object is called a "validator" and the schema set a "schemaCollection". In the code that saves and loads application state, an XmlSerializer used for both writing and reading is called "writer". In the transcription box key handler, the text before the caret is called "astring2". This makes the code harder to read and maintain. The names should say what each variable is, and behaviour must not change at all.

The validation routine builds an XmlReaderSettings object and names it "validator". That object does not validate anything. It holds settings such as XmlResolver, Schemas, ValidationType and the ValidationEventHandler, and these are handed to XmlReader.Create. The XmlSchemaSet beside it is called "schemaCollection", which recalls the older XmlSchemaCollection type. Both names push a reader toward the wrong mental model. I will call them "settings" and "schemas", which match the types and the usual .NET idiom. The comment above them changes to say these are validating settings, not a validator.

SaveAppState and LoadAppState each create an XmlSerializer for AppState and call it "writer". In LoadAppState the object calls Deserialize, so "writer" is plainly misleading there. Naming it "serializer" in both methods fits both uses. I leave textWriter and textReader alone because their names are accurate.

In the key handler, when activeTagPosition is 1 and a plain letter key is pressed, the code takes the substring of transcriptieBox.Text from 0 to SelectionStart and matches a trailing run of letters against it. "astring2" says nothing. "textBeforeCaret" states what the substring is, which makes the regex match on it easy to follow. I considered also extracting helper methods or restructuring these blocks. I decided against it: the need is readability of names, and keeping the change to pure renames keeps the risk minimal and the review trivial.

All the variables are locals, so the edits stay inside their methods. No other file or public member is touched. The one risk with a rename is a missed usage or a clash with an existing identifier in the same scope. I need to check that no other local or field named "settings", "schemas", "serializer" or "textBeforeCaret" exists in those methods, or it could shadow or collide. In the validation routine, every later reference to the old names inside the try block must be updated, including the Schemas.Add, ValidationType, event handler wiring and the XmlReader.Create call. I should also look further down the method, past the read loop, for any remaining use of the old names. A leftover would simply fail to compile, so the build itself catches misses.

Since behaviour should be identical, the test is the existing behaviour. Validating an XML string against Archieven.xsd should still set ValidationError and fill ValidationErrors for invalid input and leave them clear for valid input. Saving and then loading app state should round-trip an AppState through Transcribent.xml. Typing letters in the transcription box at the first tag position should still run the same match on the text before the caret.